Finishing a tutorial step gives the wrong gold. When a step makes the player spend gold, such as unlocking land or buying the first item, the reward seems to wipe out that cost instead of being added on top. Some reward paths also show a profit label that is higher than the real balance. The balance and the label should both equal what the player had, minus what the step cost, plus the reward.

In the tutorial callbacks in GameManager, some rewards are applied as listGroundData.profit = value + 50, + 500 or + 40000. Here `value` is probably the profit captured before the step ran. Any gold spent inside the step, such as priceUnlock[1] or the item's price from structItemList[0], gets overwritten, so the player keeps both the gold and the purchase. Other branches already do profit += reward. Those branches then render GetTextUnit(listGroundData.profit + reward), which adds the reward to the label twice. I am making every branch add the reward to the current listGroundData.profit and render the label from that same field, so the balance and the text cannot drift apart. Reusing `value` with the cost taken off would copy the price logic into each callback.

The test starts from indexTur 2 with 200 gold and clicks ButtonTur twice. It expects 200 − priceUnlock[1] + 500. It then starts from indexTur 5 with 2000 gold and expects 2000 minus the first item's price plus 40000. These numbers pin down that the cost and the reward both land on the balance.